Installing actuator device definitions from the menu has no visible effect: the new definitions stay unavailable until the user restarts the program by hand. On Mono, creating the temporary folder fails, because setting its access rules is not supported there. The wanted outcome is that a successful install is picked up immediately, and that the application runs on Mono.

Today the click handler for installing actuator devices opens InstallADF_Form with ShowDialog(this) and ignores the result. The definitions are read only once, at startup, so anything just installed stays invisible until a manual restart. I will check the dialog result and call Application.Restart() only when it is DialogResult.OK. That way a cancelled or failed install does not throw away the session. The same restart probably also belongs in the other places that install a missing store.

The temp-folder helper creates the directory and then reads and sets a DirectorySecurity rule granting the world SID full control. On Mono, GetAccessControl/SetAccessControl throw PlatformNotSupportedException. I will catch that specific exception around the ACL block and let the folder keep the user's own rights. I am choosing this over a platform check, because the exception names the actual limitation, and catching only that type keeps other errors visible. A test should confirm that the folder is still created and its path returned when the ACL calls throw on Mono.